The demonstration-mode export error message is built by passing an already interpolated string through string.Format again. That wrapper adds nothing and confuses readers. As part of a general tidy-up of redundant code, the message should be built once, with unchanged wording.

Today, when a batch goes over MaxiDocuments or MaxiPages, `demo` is built as an interpolated string, joined with Environment.NewLine and a second sentence. The whole thing is then handed to string.Format as the format string, with no arguments. It does no harm now, because the finished text contains no braces. But it is misleading: string.Format re-parses its input as a format template. If the wording ever gained a literal brace, that call would probably throw a FormatException and hide the real message. The fix is to drop the wrapper and keep the interpolation.

The interpolated values are integers, and the text, the `ctn` suffix and the thrown exception stay the same. This fits the same cleanup pass as the unneeded int cast and the clearer local names elsewhere. A test should check that an oversized batch in demonstration mode still throws with exactly the same message text.